The ActivityNotificationTemplate UI code in the ObdeRa administration should build cleanly again. Right now its imports treat the Framework and Configuration `Statics` holders as if they were namespaces and pull in an ObdeRa data filters namespace it probably does not need. The unqualified shared settings it reads should keep resolving as before.

Elsewhere in the project, `Statics` under PrireRel.Configuration, PrireRel.Framework and PrireRel.Data are classes, not namespaces. Other code reads `Configuration.Statics.TMCServerConfig` and `Framework.Statics.TMCUser` as members. A plain `using PrireRel.Framework.Statics;` therefore names a type where C# expects a namespace, and the file will not compile. I could qualify every use in the body, but `using static` keeps the bodies untouched and lets members like TMCServerConfig resolve unqualified. The other files being converted the same way, such as those importing ObdeRa.Framework.Statics, make this the consistent choice.

Importing two static classes statically can make a member name ambiguous if both expose the same one, so I still need to check the names this file uses. The PrireRel.ObdeRa.Data.Filters import can go. The filters here probably come from PrireRel.Data.Filters, which stays, but I should confirm nothing resolves only through the one being dropped. Runtime behaviour should not change at all, so the check is simply that the project builds.